The high-score table's size of ten is written as a literal in several places. These include the array allocation, the reset loop, the rank search and the shift-down, and the matching display loop in the UI. Changing the number of entries means finding and editing every copy, and missing one leaves the table out of step. The table size should be set in a single place.

In ScoreTable, the arrays score and names are allocated with length 10. The reset loop runs i from 0 to below 10. The insertion logic walks from index 9 down to find f, the highest slot the current score beats while skipping a slot that already holds the same name. The shift loop also starts at 9 and moves lower entries down by one, so the last entry drops out. Each of these hard-codes the same count. I'll use nsc for the allocation, the reset bound, and nsc - 1 as the starting index of both downward loops. I'll probably define nsc as a shared constant, because CommonUI's display loop needs the same bound. That loop also still checks i==9 to treat the last row specially, so it still needs a look if the size ever changes.

One edge case is that score and names are only allocated when score is null. If the size changes, arrays that already exist would keep their old length, so that path still needs a look. A test should fill the table past capacity and confirm three things: exactly nsc entries remain, the lowest entry is the one dropped, and a same-name slot is skipped as before.